The MailExport OneDrive export form still calls SharePoint and tree helpers by names and class qualifications that no longer match the shared reporting code, so it is probably failing to build. It should build and behave as before: a specified user's OneDrive gets the correct context, and checking a folder node checks its children.

Today the specific-user branch qualifies the domain lookup as SPOnlineReporter.GetSharePointUserWithDomainFromSam. For any other user it awaits GetImpersonationUserContextAsync, and the tree AfterCheck handler calls setChildNodeCheckboxes. These helpers now probably live under other names in SPOnlineReporter, and the sibling partial files are already being moved to names like SetDefaultCheckState, GetSubSiteContext and gettreeview. So I import the SPOnlineReporter namespace, as the other partial file does, and call the helpers unqualified. Keeping the class prefix would likely be ambiguous or fail to resolve once the namespace is imported.

The branching stays the same. If selectedusername matches the domain-qualified form of txtspecify.Text, the code uses GetContext(SiteUrl). Otherwise it awaits GetSelectedUsersPersonalSiteUrl(selectedusername, SiteUrl). I still need to confirm that this method is awaitable and returns the context. It also reassigns the context field internally through GetSubSiteContext, so the assignment here has to agree with that. CheckAllChildNodes has to keep the same semantics as before, cascading the parent's checked state. Tests should cover the same-user and other-user branches and cascading checks on a node that has children.